The adapter that shows the profile label subscribes to the static user-changed event and never unsubscribes. That static event then keeps the adapter and its activity alive after the screen is gone. The label should still follow sign-in and sign-out while the list is on screen, without leaking the activity.

Right now the constructor stores the context and items and then adds User_UserChanged to the static User.UserChanged event. Nothing ever removes that handler, as the existing comment admits. The static event therefore holds the adapter, and through _context its activity, for the life of the process. The obvious fix is a Dispose method or an explicit unsubscribe from the activity's teardown. But that depends on every caller remembering to do it, and it changes code outside this adapter. I'd rather tie the subscription to the adapter's own lifecycle. A list registers a DataSetObserver when it starts showing the adapter and probably unregisters it when it is detached from the window. That behaviour still needs a check on the lists that use this adapter.

So I override RegisterDataSetObserver and UnregisterDataSetObserver. Each calls the base method and then adds or removes the handler. If more than one observer registers, the handler is added more than once, but each unregister removes one copy, so the count stays balanced. A test should pin down three things. After register and unregister, no handler remains on User.UserChanged. While an observer is registered, a user change still reaches the adapter. And once its list is detached, the adapter no longer stays reachable from the static event.